Some local names in the vehicle test hosting code are vague. In the host's busy-changed forwarding, a local called busy holds the subscribed event handler, not a busy flag, so it reads like a boolean. Rename it to say what it holds, with no change in behaviour.

The host builds a VehicleTestForm and wires view.HostBusyChanged to a lambda. That lambda copies the BusyChanged event into a local, checks it for null and invokes it with the value. The copy into a local is the usual guard against a subscriber detaching between the null check and the call, so I keep that pattern exactly. The only problem is the local's name: busy sits next to a parameter that is itself the busy state, and a reader can easily take it for a bool. I'm calling it handler. I considered the null-conditional BusyChanged?.Invoke(value), but that changes the form and depends on the project's language version, which still needs a look. A pure rename is the smallest edit that fixes readability.

This goes with the other clarity renames being made now: have becomes haveCalibration, and the probe list log becomes probes. Nothing is observable, so no new test is needed. Existing behaviour should still hold: raising busy state from the view reaches BusyChanged subscribers, and nothing happens when there are none.